Loading a customer formula by ID is fragile. The formula table adapter's connection is left open after the fill. Callers that pass no CustomerFiles dataset hit a failure. A formula row with no database part number throws when it is mapped. When both CWF_10 and D65 measurements are present, the CWF_10 data silently overwrites the D65 reflectance values. Loading a formula should work in all of these cases, close its connection, and keep the D65 data intact.

Right now the method that fills CustomerFormulaView opens formulaTableAdapter.Connection when it isn't open, calls FillByFormulaId, and never closes it. If the fill throws, the connection stays open too. I'll wrap the fill in try/finally and close the connection in the finally. That way it is released whether the fill succeeds or fails. I'd rather do that than rely on the adapter managing the connection itself, because the code already opens it explicitly. The public load method passes customerFiles straight into LoadDatasetForFormulaId, so a null argument fails. I'll create a new CustomerFiles when none is supplied, right after the dao type check. When mapping the formula row, reading DATABASEPARTNUMBER on a DBNull value throws in a typed dataset. I'll check IsDATABASEPARTNUMBERNull() first and map null instead.

In the geometry switch, the CWF_10 case assigns reflectances and reflectanceWavelengths into the D65 variables every time. Whatever a true D65 measurement already stored there gets clobbered, depending on row order. I'll make CWF_10 only a fallback by using null-coalescing, so it fills the D65 slots only when they are still empty. One ordering issue remains: if CWF_10 comes first and D65 later, the D65 branch probably overwrites it, which is what we want. Tests should cover a missing part number, a null customerFiles argument, and both orderings of D65 and CWF_10 rows, checking that D65 values win.